The size-calculation and serialization code for the nested message fields gives its temporary length variables numbered names (subSize21, subSize36, subSize40 and so on). In other struct files the same variables are num2, num4, length2 or value2. The numbers match neither the field numbers nor the tags, so readers look for a meaning that isn't there, and each file reads differently. I want these temporaries to carry plain, consistent names across the message structs, so that every nested-field block reads the same way. The bytes produced on the wire must not change.

In this struct, CalculateSize and WriteTo handle each nested message the same way. Take RoleA, RoleB, HerosA, HerosB, DungeonInfo, TreasureInfoA/B and CommanderInfoA/B. If the field's CalculateSize() is non-zero, the code stores that size in a local. CalculateSize then adds the tag bytes (1 or 2), the body and ComputeLengthSize of that local. WriteTo writes the tag, writes the length from the local, then calls the nested WriteTo. Each local carries a numeric suffix: 21, 22, 23, 24, 26, 36, 37, 39, 40. I can't tell what the numbering refers to. RoleA is written with tag 42, which is field 5, not 21. So the suffix is noise, and it also has gaps that suggest meaning where there is none.

The fix is to give every such local the single name subSize. This is valid C# because each declaration sits inside its own if-block. Sibling block scopes may reuse a name. C# only objects when an inner scope reuses a name from an enclosing scope. I still need to confirm that neither CalculateSize nor WriteTo declares a subSize at method level. If one did, the shared name would not compile. Going by the shape of these methods, there probably isn't one.

The code itself suggests another option: drop the local and call CalculateSize() inline in each place. Each block already computes the nested size twice, once in the if test and once for the local. Folding it in further would add calls, and that change is about performance, not naming. I'm keeping this strictly to renaming. The if conditions, the tag constants (42, 50, 58, 66, 106, 202, 210, 234, 242), the 1-versus-2 tag-byte costs and the call order all stay exactly as they are. Keeping the change mechanical also makes it easy to review.

For consistency the other struct files need the same treatment. In the size paths, num2/num3/num4 become subSize. In the write paths, length2/length3/value2 become the unnumbered length or value. In the read paths, length2/oldLimit2/limit2 become length/oldLimit/limit. The read cases sit in separate case blocks with their own braces, so reuse is legal there too. Some of those files keep an outer accumulator called num. I have to make sure I only rename the inner temporaries and never touch that accumulator. Renaming num4 to subSize is fine, but any reference to the outer num must stay as it is. The files reuse these names in slightly different ways, so I'll check each one by hand rather than trusting a blind find-and-replace.

Edge cases are few, because behaviour should not move at all. The all-default nested message must still produce no bytes in either path. The comments note the consequence: a reader cannot tell an empty side from an absent one. Those comments and their worked examples, such as 1 + 1 + 10 = 12 and the 200-byte body costing 203, stay correct as written. The two-byte-tag fields must keep their 2 + subSize cost.

For tests, I'd pin down that serialization output is byte-for-byte identical before and after. A good check is a round trip on a message with every nested field populated. A second fixture should leave some nested fields at their defaults. I'd also assert that CalculateSize() equals the number of bytes WriteTo actually emits. That is the invariant the comments insist on, and a stray rename that hit the wrong variable would most likely break it. The clean build is itself a check on the scoping rule.